The code that walks the device images in the parsed Mup.xml and sorts INF files into base, extension and component lists is cluttered with redundant conversions. Values that are already strings are turned into strings again, lowercase literals are built at runtime, and one null check on the extension staging delay can never be false as written. This makes the selection logic hard to read and hides what is actually compared. I want it cleaned up so the conditions read plainly. GUID matching, INF classification, staging-delay parsing and log output must behave exactly as they do today.

Right now every comparison in the INF selection loop calls ToString() on something that is already a string. That covers the first entry of device.Generic, image.type, image.inftype, imageFile.Value and image.delay. Even literals like "DRVR" and ".inf" get ToString().ToLower() applied before the comparison. The worst case is `image.delay.ToString() != null`. ToString() never returns null, so the check is always true, and if delay were null the call would throw before the comparison ran. The intent is clearly "only parse the delay if one is present".

The fix is to compare the strings directly. The literals become their lowercase forms ("drvr", ".inf", "base", "extension", "component"), and the delay check tests image.delay itself. I am deliberately keeping the existing ToLower() calls rather than switching to ordinal-ignore-case Equals or ToLowerInvariant, even though the GUID check in the same block already uses OrdinalIgnoreCase. Changing how case folding works is a behaviour change, and this pass is meant to be a pure readability cleanup. That could be a separate decision. The log lines keep the same text, since concatenating the string is the same as concatenating its ToString().

On edge cases: if Generic is empty, FirstOrDefault() yields null and calling Equals on it throws, exactly as ToString() did before, so nothing new breaks there. The same holds for a null type or inftype. The delay check now does what it says. Just before it there is a separate check that logs "Staging delay for extension inf is not specified" and exits, and I still need to confirm which condition that guard tests. The last parsed extension image still sets the static stagingDelay.

The same kind of tidy-up is worth doing nearby. That means removing unused log, log1 and s locals in the install and uninstall paths, dropping `e?.` in catch blocks where e cannot be null, returning DCHUErrorCodes.SUCCESS instead of a bare 0, and shortening fully qualified names like System.IO.File and PSInvocationState. A test should feed a sample Mup.xml with mixed-case type and inftype values ("Drvr", "BASE", "Extension") and one with a non-matching GUID. It should check that the three file lists and stagingDelay come out the same, and that the skipped device is logged.